The compose/upgrade confirm window lets players pick a craft count that only depends on gold and the item's count limit. It ignores whether they actually own enough of each required material, so a player can choose more crafts than their materials support. The selectable maximum should also respect owned materials, so the window never offers a count the player cannot actually fulfil.

Right now `maxCount` divides `UserModel.myUser.gameMoney` by `goods.needMoney` and then caps the result at `masterItem.count`. The `goods.masterComposeItemConditionList` entries, each with a `masterItemId` and a required `count`, play no part in the bound, even though the window lists them. With plenty of gold and too few materials, the count input can go past what is craftable. The fix is to apply one more cap per material condition: owned quantity from `UserItemModel.GetItemsCount` divided by the per-craft `count`, keeping the smallest. Integer division rounds down, which is what I want for "how many full crafts".

I guard `c.count > 0` so a zero-requirement entry neither divides by zero nor limits anything. If any material is short of even one craft's requirement, the maximum drops to 0. How the input and confirm button treat a max of 0 probably needs a look. I'll update the summary comments to match. A test should set gold high and one material low, for example 5 owned at 2 per craft, and expect a max of 2. It should also check that a zero-count condition is ignored.